When a sword reward arrives for a sword the player already owns, the reward overlay should fuse it exactly once, so the sword's level goes up by one and that level persists after a restart. Today the owned sword is added twice.

For an owned sword, the sword branch of the reward flow first calls SwordCollection.Instance.AddSwordToInventory(newMobileSword, false) and then returns _mainView.ShowFuse(newMobileSword). ShowFuse already adds the sword as part of the fuse, so the extra add applies the reward a second time. I want to drop that explicit add and keep ShowFuse as the only place the sword is added. I'll also update the comment so it says ShowFuse does the adding. The branch for a new sword still only adds it, and stays as it is.

The import is also wrong. GalnoRex.EventsResponseVO.Event is a nested type, not a namespace, so a plain using directive cannot bring in its nested data types. It needs to be using static, and the same fix applies in the other reward views that import it. A test should unlock a sword the player already owns, such as rocket, through the backend. It should check that the level rises by exactly one and that the new level is still there after a new run.